Our text buffer data event helper still targets the project's own hand-written OLE and text manager interop definitions, not the Visual Studio interop assemblies. Its load-completed callback and its connection-point lookup do not match the official signatures. We want this helper, like the other event sinks, to plug into the official interfaces so it can be registered with real Visual Studio buffers.

Today the helper looks up the IVsTextBufferDataEvents connection point by calling container.FindConnectionPoint directly and checking the returned int with HRESULT.Succeeded. It implements OnLoadCompleted(bool fReload), which forwards fReload to mLoadCompleted and always returns S_OK. The official IVsTextBufferDataEvents declares the reload flag as an int, so the bool signature no longer implements the interface once I import Microsoft.VisualStudio.OLE.Interop and Microsoft.VisualStudio.TextManager.Interop. The official IConnectionPointContainer probably does not hand back an HRESULT the way our own definition did. So I route both lookups through a FindConnectionPoint(container, ref guid, out cp) helper that keeps the int result. That way the existing Succeeded checks, the null return in one path and the false return in the other all stay as they are. I prefer this to rewriting each call site around exceptions, because the same pattern repeats in every sink in the family.

The int flag means any nonzero value marks a reload. The delegate behind mLoadCompleted and its subscribers probably need their parameter changed to int too, and that still needs a look. Tests should pin down three things: the sink is accepted as the official interface, OnLoadCompleted passes the value through unchanged and returns S_OK with or without a subscriber, and a failed lookup still yields null or false.